When the GPU usage scan is run again, the performance counters from the previous scan are cleared from their lists but never released. Each rescan therefore leaves old counters open and leaks resources. A rescan should close the earlier counters before it starts over.

Right now InitGpuUsage reads the "GPU Engine" category's instance names. It then calls Clear on each per-engine-type list: gpuCounters_engtype_3D, Cuda, Compute_0, Compute_1, VR, Copy, LegacyOverlay, VideoDecode, Security, VideoEncode and Graphics_1. Clearing stops instances from being counted twice, but a PerformanceCounter is disposable. Dropping it from a list without disposing it keeps its handle alive until finalization, so repeated rescans pile up open counters.

I'll dispose every counter in all eleven lists just before the existing Clear calls. Grouping the lists in an array and running ForEach over each one is shorter than eleven separate loops, and the Clear calls can stay as they are. On the first call the lists are probably empty, so nothing gets disposed. I still need to check that no other code keeps references to these counters and reads them after a rescan. A test should run InitGpuUsage twice and confirm that the old counters are disposed and that each list holds only the new scan's counters.